Some local names in the 3D LUT color-correction code say nothing about what they hold. One is `Size2` for the grid edge length plus one, another is `ptest` for a pinned pointer that looks like leftover test code. We want clearer names so the padding logic and the native LUT creation call are easy to follow, and behaviour must not change.

In `Initialize`, the method builds `Values` as a cube whose edge is `size + 1`, times three channels. It walks b, g and r up to that padded edge. When an index equals `size`, it reuses index `size - 1`, so the last slice of source data is duplicated along each axis. That padded edge is stored in `Size2`, which reads like "size squared" and hides the intent. I'll rename it to `paddedSize` in its declaration, the allocation and all three loop bounds. In `Set_LUT`, the pointer pinned over `Values` is called `ptest`, as if it were debug code. Since it is just the pointer handed to `Create3DLUT` along with `Size`, I'll name it `valuesPtr`.

This is a pure rename of locals, so nothing outside this file depends on these names. The arithmetic, the edge-duplication conditions and the values passed to `Create3DLUT` stay exactly as they are. The same kind of cleanup is going into the color-info container in the same namespace. No new test is needed beyond confirming that it still builds. A check that the padded array length and edge copies come out the same would guard the rename.